The blob analysis control interface currently declares only its methods, such as Allocate, DrawBlobs, ShowPropertyPages, CanChangePropertyNow, StopCalculate, MergeResults and AboutBox. None of the control's properties are declared. Code that holds the control through this interface cannot read or set Image, OwnerSystem, FeatureList, Results, Filters, SortingKeys, Timeout and the rest, so users have to fall back on another interface or late binding. The interface should expose every property the control supports, with the dispatch IDs, access (read-only or read-write) and marshalling the COM object expects, so the control works through this interface on its own.

Right now this interface lists only methods, with dispatch IDs running from 18 (Allocate) through 30 (DrawBlobs), 33 (ShowPropertyPages), 37 (CanChangePropertyNow), 40 (StopCalculate), 41 (MergeResults) and -552 (AboutBox). The numbering has holes at 2 through 17, 31–32, 34–36, 38–39 and 42. Those are the control's properties. They are missing from the declaration, so any caller typed against this interface cannot reach them. The holes in the ID sequence point straight at what needs to go back in.

Beyond plain reachability, order matters. If this interface is dual or vtable-based, and I still need to check its InterfaceType attribute, the member order decides the vtable slots. With the properties missing, every method after Name_Deprecated may sit in the wrong slot. I will place each property where its DispId falls in the sequence: 2–17 right after Name_Deprecated and before Allocate, then ScriptText and Script between DrawBlobs and ShowPropertyPages, and so on up to ResultsModifiedEvent at 42 before AboutBox. Appending them all at the end would be easier to read but would keep the wrong layout, so I am not doing that.

Every property has to copy the attributes of the COM definition exactly. Plain value properties such as AutomaticAllocation, PropertyValidation, Lattice, Timeout and the string names use TypeLibFunc 4. Object-valued ones such as OwnerSystem, Image and GrayscaleImage use 1024 and marshal as IDispatch on both get and set. The sub-objects FeatureList, Results, Filters and SortingKeys are get-only and marshal as Interface, because they return typed interfaces rather than a bare dispatch pointer. ScriptText and Script carry 1088, the same flag Name_Deprecated uses; I will keep it as is without trying to explain it. IsAllocated and Script are read-only, and I must not give them setters. String properties marshal as BStr, and every setter parameter is marked In. The accessors use InternalCall, matching how the class members are declared.

The class that implements this interface needs matching explicit implementations for each new member, for example extern bool IBlobAnalysisControl.AutomaticAllocation next to the existing IBlobAnalysis one. Each needs the same TypeLibFunc, In and MarshalAs attributes, or the class won't compile or will marshal differently from the interface. I will go through the class for all 24 properties, including the enum-typed ones (ForegroundPixelValue, IdentifierPixelType, IdentifierBlobType, Lattice), whose enum types must already exist in this namespace.

There are a few edge cases. ResultsModifiedEvent is a bool property even though its name sounds like an event; I keep it as a property with get and set. Timeout and PixelAspectRatio are double, and NumberOfFeretAngles is int. I need to match those exactly, because a width mismatch would corrupt the value in a vtable call without any error. The methods that already exist keep their signatures and default arguments unchanged.

A test should build the control, cast it to this interface, set and read back a simple property such as Timeout or Lattice, and check that sub-object getters like Results and FeatureList return non-null objects after allocation. It should also call Allocate and ShowPropertyPages through the interface to confirm that the slot order still sends calls to the right members. Setting Image through the interface and then reading ImageName would show that the object and string marshalling both work.